The recycle bin test only checks rows planted straight into the bin table, so it never proves that deleting a lead actually lands the lead in the recycle bin. Cover the real path: delete a lead from the leads screen, then confirm the bin lists it and can delete it.

Today RecycleBinListsAndDeletes seeds two RECYCLEBIN rows directly, one for Acme in Accounts and one for Ann in Leads, then logs in and opens the bin. That exercises listing and deleting, but the Ann row is hand-made, so a broken lead delete would still pass. I'll keep the Acme row and seed a real LEAD row for Ann Lee of Acme instead. The test will navigate to leads, pick the first ComboBox3 entry, tick row 1 of DataGridView1 with value "1", and press Button4 inside Dismissing so the confirmation box gets answered. Only then does it open the recycle bin.

Going through several screens in one run is probably why the parent MDI form now pins each child at its top left corner. Otherwise Mono could cascade a form that becomes a child after it is shown. The test should pin down that the bin lists the entry that the lead delete produced and can delete it. I still need to check that the bin's row for Ann matches what the existing assertions expect. The test also needs a rename that says this.